Several SeldaNex services break on ordinary assemblies. Type and member names with non-ASCII letters, such as Other.Größe and its field Maß, do not come back through the reply XML intact. GetBrowsableProperties fails on a type with no parameterless constructor, and it can hang on a type whose property ids collide. These services should work for such types, since real assemblies contain them.

The reply serializer encodes and decodes with Encoding.Default, the ANSI code page. The XML serializer writes UTF-8, so a name like Größe does not decode correctly. Both directions should use UTF-8. GetBrowsableProperties creates an instance with Assembly.CreateInstance, which throws MissingMethodException for a type like Other.Pen. I'll catch that and leave the instance null. The enum property code then casts a null value to int. In that case it should leave defaultValue unset, and the enum names should still be listed. While I'm there, optionsCount should count the listed entries, not the aliases. fixDoubleIds re-normalizes id+1 through GetPropertyId, and that can give back the same id (13334 maps to 13333), so it loops forever. I'll just increment the id instead. A few related fixes go in at the same time: the resolver's name split when there is no comma, and adding the root to the assembly graph.

In the tests, Größe should list its field Maß. Pen's property should keep its enumNames "Light,Dark" and have no defaultValue. Tally has two properties whose ids both hash to 13333. Its call runs under a 10-second wait so that a hang fails the test, and the two properties must end up with two distinct ids.